Creditor voucher validation makes callers pass the request address as its first argument, so a caller can send the check to the wrong place. The check should always go to the server's configured voucher-validation endpoint, with the member id sent as a query value. The doc comments around it are also stacked wrongly: payment-availability text sits on the voucher method instead of its own.

Right now ValidateCreditorVoucher takes a string it calls paymentMethod and uses it directly as the GET address. Only clubId and membershipId go into the query. That copies CheckPaymentAvalibilty, where a caller-chosen address makes sense. For voucher validation there is one fixed server route, so the address belongs in RestConfig next to ValidateMemberFlags and the other routes. I'll build the request from RestConfig.ValidateCreditorVoucher through the same CreateGetRequest and SendRequest path. The first argument becomes memberShipId and is sent as a query value. The method still hands the raw IRestResponse to the callback.

That config entry has to exist, so I need to check RestConfig and add it if it is missing. Every caller that passes a route string as the first argument needs a look, because it will now send that string as a member id. Both memberShipId and membershipId go into the query, and the names differ only in case. I should confirm which one the server reads. I'll also move the summary that describes paymentMethod as the address onto CheckPaymentAvalibilty, leaving one short summary on ValidateCreditorVoucher. A test against the local API should pin down a GET to "/" plus the configured path, with clubId and both id values in the query, and the callback receiving the response.